The generic DALI line input runtime block factory is hard to read and maintain. It refers to its block definition and its design-time model through short names like GSS.aza and KOS that say nothing about what they are, and its summary comment repeats the opaque type name. The factory, its comment and its cast should name the generic line input's block definition and design-time model clearly, matching the push-button and occupancy factories. This is a readability change only. Runtime behaviour must stay exactly as it is.

Today the factory passes GSS.aza to the RuntimeBlockFactory base and again into each DaliLineInputRuntimeBlock it builds. It uses an `as KOS` cast on the result of FindBlockByBlockId, so an unknown id or a different model type gives a null RuntimeBlock rather than an exception. That differs from the push-button and occupancy factories, which cast directly and throw when the model has a different type. When the cast succeeds, an empty TargetId becomes Guid.Empty, and a non-empty string that isn't a Guid makes the Guid constructor throw. The only real problem is that the names are unreadable. The doc comment even describes the model as "a KOS".

I'll point both uses of the definition at DaliLineInputGenericBlockDefinition.BlockDefinition and switch the model type to DaliLineInputGenericDesignTimeBlock. Base and block must keep getting the same definition object, so I replace both references together. I'll keep the `as` cast and not copy the sibling factories' hard cast. The comment promises a null return for a wrong type, and callers may rely on that. I'll reword the summary to name the new model type. The file already reaches the other Dali types without a Model using, but it's worth confirming where DaliLineInputGenericDesignTimeBlock is declared, since the occupancy files need an extra using.

The same renaming is happening across the push-button and occupancy factories and runtime blocks, so every reference to the old names has to move together or the build breaks. A test should pin down three things. A matching block id with an empty TargetId yields a block with Guid.Empty as its target. A valid Guid string is carried through. A missing id or a foreign model type returns null.